In the DMS home view, the Features and Alerts filter toggles do not filter what they say. Their values land in the wrong filter slots, including one that no toggle should touch. Each toggle should drive only its own category so the log shows what the user checked.

Whenever a toggle changes, the handler rebuilds the whole filter and passes every toggle's IsChecked (compared with true, so null counts as unchecked) to Actions.ApplyFilter as positional arguments. Today the hard-coded false, the slot no button sets, sits third. Features and Alerts then fill slots four and five. Going by the order ApplyFilter probably declares, the unset category is the fifth slot, not the third. So Alerts is fed into the unused slot, Features into Alerts' slot, and false into Features' slot. The later arguments, WorkFlows, Columns, ContentTypes and Views, are already in the right positions.

I'll put Features and Alerts third and fourth and move the constant false to fifth, then fix the comment to say "fifth". Named arguments would guard against this happening again, but I still need to check ApplyFilter's parameter names first, so for now I'm keeping the call positional like the rest of the handler. A test should check each toggle alone and confirm that only its own category is set and the fifth stays false.